In the routine that adds ticked transactions to an occasion, and in the one that builds per-currency totals, some local variable names say the opposite of what the variables hold. A flag called "nothing selected" is set to true as soon as any ticked row is found. A variable called "insert after" holds the record the new row goes in front of. The running per-currency total is called "to". Anyone reading or changing this code is likely to get the logic backwards. The names should match what the values mean. Messages, ordering and totals must stay exactly as they are.

In `AddSelectedTransaction`, the boolean `nothingSelected` starts false and becomes true as soon as the loop sees any ticked row. The comment next to it already says this. At the end, `itemAdded` triggers `CalculateTotalsAsync`. Otherwise, a true flag produces "Nothing added" and a false one produces "Nothing selected". So the code is correct, but the name is inverted: a reader sees "else if nothingSelected → Nothing added" and assumes a bug. I'll rename it to `anySelected`. Its initial value, where it is set, and the branch it guards all stay the same, so each message still appears in exactly the same cases.

The ordering lookup has the same kind of problem. `FirstOrDefault` finds the first existing record that sorts after the new one: a later date, or the same date with a description that compares greater under `CurrentCulture`. The new clone is then passed to `Insert` at that record's index, which pushes the found record down. The new row therefore lands before it, yet the variable is called `insertAfter`. I'll rename it to `insertBefore`. I'm leaving the predicate alone, including the mixed `&&`/`||` that the comment explains. When nothing matches, the code still falls back to `Add` at the end.

In the totals code, `to` holds the per-currency entry found in `tmpTot` by a case-insensitive name match. The name reads like a preposition and hides that this is an accumulator. `bucket` matches the nearby comment about a missing bucket. The null-conditional check, the new-entry path, and the `Value +=` path keep the same shape. The `AccountCache.Single` lookup that throws is untouched.

All three are method-local variables, so nothing outside these two methods can reference them. No other file needs to change, and the XAML bindings are unaffected. Because this is meant to change no behaviour, tests should pin down what must stay fixed. Ticking nothing should give "Nothing selected". Ticking only rows already in the occasion should give "Nothing added" and still clear the ticks. Adding rows out of order should produce a list ordered by date and then description, with ties on date placed before the greater description. Two EUR amounts, such as 10 and 5, should give a single EUR entry of 15.